Several test files each carry their own copy of the same two helpers. One closes the first-launch intro animation if its skip button is showing and then runs a command. The other advances the game a second at a time until some text appears. The copies have drifted: one is called FromMenu instead of Home, and some tests inline the skip check by hand. Any change to how the intro is dismissed or how waiting works has to be repeated in every file. The behaviour should live in one place that every test reaches through the harness it already holds.

In this journey test class there are two private static helpers. Home(Harness, command) sends "show", and if the output contains "[Canvas/UIAnimationView/skip]" it clicks that skip button, then sends the command and returns its output. WaitFor(Harness, text, limit = 200) sends "show" and, while the text is missing and fewer than limit iterations have passed, sends "wait 1" and shows again. It then asserts the text is present and returns the last output. Another test class has the same pair, without the doc comments. A settings test has the skip logic under the name FromMenu. Two more tests inline the skip check, one before clicking the arena and one before a plain "show".

The cause is simple: every test class grew its own copy because the harness offered no way to get past the intro. Each copy is the same sequence of Send calls on the Harness. None of them uses anything from the test class itself, so they belong on Harness.

I could pull them into a shared static helper class, but every call site already holds a Harness instance. Instance methods read better at those sites, for example game.Home(...) and game.WaitFor(...), and they need no extra import. So I'm adding public Home and WaitFor to Harness, next to Send, keeping the doc comments and the same default limit of 200.

The inlined site that only wanted the post-intro "show" output suggests giving Home a default command of "show". Then game.Home() covers it.

WaitFor calls Assert.Contains, so Harness now depends on xunit's Assert. That's fine in a test project, but I should check the using directives in that file. Behaviour has to stay exactly the same. The loop bound is strict (i < limit), the initial show happens before any wait, and the assert runs after the loop, so a timeout still fails with the last shown text.

Callers that pass a smaller limit, such as 6 for the countdown warning and 30 for the manual skill button, keep passing it positionally. In this file, every Home(game, x) becomes game.Home(x) and every WaitFor(game, x[, n]) becomes game.WaitFor(x[, n]). That covers the arena, mission, shop, signin, achievement and special reward entries, and the win and fail waits. LoseMainMission and the other local helpers keep their shape and just call through the instance. Beyond this class, the other journey class drops its copies, the settings class replaces FromMenu, the lineup helper collapses to one Home call, and the recruit-boot helper returns game.Home().

No new test is needed. The existing suites are the check: each of them passes through the intro and, in many cases, waits for the win or fail view. If they all still pass after the move, the refactor preserved behaviour.